The DataGrid code is full of redundant casts: object upcasts before `as` conversions to PnPDataGridMainFrame, and explicit casts of combo box cells to DataGridViewCell. They add noise and hide intent. I want them cleaned up without changing behaviour.

In the Excel export path, the code casts m_parentControl to object and then applies `as PnPDataGridMainFrame` before calling ExportCurrentTreeNode. In the ReportView import branch it does the same with ParentControl before assigning mainFrame. The `as` operator already does a reference conversion and gives null on mismatch, so the upcast to object changes nothing here. In the picklist cell code, a combo box cell is explicitly cast to DataGridViewCell on assignment. That conversion is implicit anyway.

So I'm dropping those casts and leaving the rest alone. The `(object)mainFrame != null` null check stays as it is. Keeping the null-check form unchanged keeps the edit to casts only. One thing needs a look first: that ParentControl and m_parentControl are reference types where `as PnPDataGridMainFrame` compiles without the object hop. I expect it does.

Behaviour should not change. A test only needs to confirm that export and the ReportView import still find the main frame and scroll to the report node as before.